The "foregroundwindow" event fires on every timer tick while some other window is in front, not only when the foreground actually changes. Scripts that handle it get flooded with repeated events for the same window. It should fire once each time a different window comes to the front. Separately, disposing the form leaves its timer undisposed and never calls the base class Dispose, so resources leak. Both should be fixed.

The tick handler works out wndNow, either from the foreground window or from Form.ActiveForm. It then raises HandleEvent with "foregroundwindow" whenever this.Handle.ToInt32() differs from wndNow. Nothing compares against the previous tick, so the same outside window triggers the event again on every tick. m_wndPrevious can't serve as the memory here. It only records other windows, so after the user switches back to this form and then returns to the same outside window, comparing against m_wndPrevious would suppress an event that should fire. I'll add a separate field, m_wndLast, holding the last handle seen on any tick, this form included. The event fires only when wndNow is not this form and differs from m_wndLast. m_wndLast is updated after the check on every tick, including ticks where this form is in front. Returning to this form and back to the same window therefore counts as a change. The ToInt32 call on a 64-bit handle can still throw, and I'm leaving that as it is. A test should pin four things: a single event across several ticks with one outside window, a new event when the window changes, a new event after a round trip through this form, and no event while this form is in front.

In Dispose, the timer is only disabled. I'll also dispose it when disposing is true and call base.Dispose(disposing) so the form releases its handle. The call stays inside the existing try block.